When a connector creates an exchange, the BeforeCreateExchange and AfterCreateExchange events reach their subscribers through a fire-and-forget handler. Each subscriber runs on its own thread-pool task, and the writer carries on without waiting for them. Subscribers can therefore observe the exchange out of order, for example still handling "before create" after creation has moved ahead. Exceptions they throw also escape through an async void method. Subscribers should finish, in registration order, before the writer continues. This must hold the same way in every exchange model that raises these events.

Right now ExchangeCreationStartedEventHandler and ExchangeCreatedEventHandler are async void. Each one calls GetInvocationList on BeforeCreateExchange or AfterCreateExchange, casts the entries to EventHandler of the matching args type, and wraps every subscriber in Task.Run. Each subscriber gets a fresh args object copying ExchangeInput or DataExchange. The handlers then await Task.WhenAll. Because the methods are async void, whoever raises the event gets control back at the first await. The writer continues while subscribers are still queued on the thread pool, and their relative order is undefined. The try/catch covers the await too, but a subscriber's exception reaches it only after the raiser has regained control. A failure in a subscriber surfaces after the caller has moved on, possibly as an unobserved exception on the synchronization context.

The fix is to make both handlers plain void and invoke the multicast delegate directly. The delegate calls subscribers synchronously in registration order, on the raising thread, and the writer only proceeds once they return. One alternative would be to return a Task and have the raiser await it. But these methods are wired as EventHandler callbacks, so their signature must stay void. Awaiting inside async void cannot make the raiser wait anyway. Another alternative would be to keep Task.Run and block on WaitAll, but that ties up threads and still gives no order guarantee. A direct invoke is the simplest way to get the ordering we want.

Some consequences follow. A subscriber throwing now lands in the existing catch, and the remaining subscribers in the list do not run. That is probably acceptable, but it needs a look. A slow subscriber now blocks the writer, which is intended. Subscribers that touch UI objects will now run on the raising thread instead of a pool thread. I keep the fresh args instance in this model so subscribers share one copy instead of the incoming object. The sibling model passes its incoming args straight through, and I leave that as it is. With the async bodies gone, imports that are no longer needed (ConnectorInterface, DataModels.Geometry, DataModels.Props, Extensions.Logger) can go. Whether Linq or Tasks are still used elsewhere in the file needs checking before touching them. The same change applies to the other exchange model's ExchangeCreationStarted and AfterExchangeCreatedEventHandler.

A test should register two subscribers that record into a shared list and have the writer record a marker right after raising the event. The list should show the subscribers in registration order, followed by the marker. The test should also pin down that ExchangeInput or DataExchange reaches each subscriber unchanged. It should check that a throwing subscriber does not crash the writer.